The UI test suite only checks that the program starts on today. It needs to drive the real dialogs too. That means adding, finding, editing and deleting events and reminders, and browsing days from the main window. These tests need a few more helpers in the test driver. They must be able to set up a returning user's data before a restart. They must read back the rows a search grid lists. They must also trigger form handlers that a test cannot reach by firing the control from outside.

Today the driver module has startProgram, restartProgram and clickRow. clickRow makes the clicked row current. It then looks up the form's private grid.Name & "_CellMouseClick" method by reflection and invokes it with a DataGridViewCellMouseEventArgs. That reflection call is the only way in, and it is written inline for one event. The new tests probably need the same trick for other handlers, such as the mouse wheel on the main window's date. So I'll pull the lookup-and-invoke into a general raise(owner, handler, e) and have clickRow call it. One change in behaviour: raise passes the form itself as sender, where clickRow used to pass the grid. I need to check that no _CellMouseClick handler reads sender, or that none depends on it being the grid. If GetMethod finds nothing, the call fails with a null reference. That is acceptable in a test.

Two more helpers come with it. rowTexts returns column 1 of each row as text, skipping the blank new row, so a test can assert the found records in order. writeData writes a user's data file under dataFile(name), one record per line. The caller writes fields with "|" and the helper turns them into tabs, which keeps the tests readable. The catch is that a record's text can never hold a literal "|". The tests call startProgram first, then writeData, then restartProgram, so the files land where the program will load them from.